The text box's right-click menu mirrors the menus with Undo, Redo, Cut, Copy, Paste, Font, Text Colour, Full Screen and the Classic/Standard menu switch, but clicking these items probably does nothing today because nothing is wired to them. Users who reach for the right-click menu expect each item to behave exactly like its counterpart in the menus. Full Screen from the right-click menu should toggle borderless full screen on and off. The Classic and Standard items there should switch menu modes both ways. The tests should also exercise the right-click versions.

Each menu action in maineditor has one Click handler, and its Handles clause names only one menu item. Undo, Redo, Cut, Copy and Paste call the matching maintextbox method. Font and Colour open a dialog seeded with the current value and apply the choice to the whole box. FullScreenToolStripMenuItem_Click toggles full screen. The right-click counterparts, such as I2orpToolStripMenuItem (an unclear name, but it is the context Undo), RedoToolStripMenuItem2, CutToolStripMenuItem2, FontToolStripMenuItem1, TextColourToolStripMenuItem1 and FullScreenToolStripMenuItem1, are in none of those clauses. My fix is to append them to the existing Handles clauses. A second copy of each handler would let the two paths drift apart, and each Handles clause shown here names a single menu item.

Full screen needs care. The comment says the Checked state of FullScreenToolStripMenuItem is the only record of full-screen mode. Sharing the handler is therefore only correct if it reads and flips that specific item, not the sender. I need to confirm that before relying on it. If it is true, clicking the right-click item twice should still return to Sizable and clear TopMost. I also need to check that the Classic/Standard switch works from ClassicToolStripMenuItem2 and StandardToolStripMenuItem3. I have not confirmed they are wired yet.

In AppearanceTests, I'll turn the two single-path tests into loops over both sources. The menu-mode test should iterate over pairs of classic and standard items, asserting the Standardmenu and classicmenu visibility after each click. The full-screen test should click each item twice. It should keep asserting against FullScreenToolStripMenuItem.Checked even when the right-click item is clicked, which pins down the single source of truth. Each loop must end back in the starting state, so the next pass begins clean. The edit and format tests get the same treatment, with a third group for the right-click items.